The VDM server connection can get stuck or leak sockets when the alarm centre misbehaves. If the centre accepts a connection but never answers, a send waits with no end instead of timing out. If recovery from TIMEOUT mode fails to reconnect, the recovery probing stops and the server never comes back online. Probe connections and per-attempt discontinuous connections are not always closed. The wanted outcome: silent centres time out, failed recoveries keep retrying, and every socket is closed on every path. Manitou and SBN need the same fixes.

In TIMEOUT mode a checker timer probes the server with a throwaway TcpClient that has a 3000 ms ReceiveTimeout. When the probe gets a reply, it sets Connected and then assigns auxCommType through the CommType property. Because the field holds TIMEOUT, the setter reconnects and disposes the checker timer. But if that reconnect fails, the setter falls back to TIMEOUT and starts a new checker timer. The callback then disposes whatever timer the field holds, which is that new one, so probing dies. I will dispose the timer only when commType is no longer TIMEOUT. I also want the probe client in a using declaration, because any exception after the constructor currently leaves the socket open.

In the send path the reply is read with ReadAsync. As I understand it, ReceiveTimeout only bounds synchronous reads, so a centre that keeps quiet leaves the await pending indefinitely. I could add a cancellation token or a Task.WhenAny race instead. But that adds timer plumbing, and a cancelled ReadAsync on a NetworkStream doesn't reliably stop the socket anyway. A blocking Read turns silence into an IOException, which the existing retry loop already treats as a failed attempt. The cost is one thread held for up to the timeout per send, which seems acceptable. In the finally block of discontinuous mode, the close is skipped when Connected is already false. That is exactly the case after a failed or dropped exchange, so that client is never closed. I'll close it unconditionally, since Close on a closed client does no harm.

Manitou and SBN have the same probe, timer and close logic, so they get matching edits. Tests should pin down three things. A listener that accepts but never replies must make the send time out and move the mode to TIMEOUT rather than hang. A recovery whose reconnect fails must keep probing and later recover. A free, unbound port should give a clean failure without leaked sockets.